In the export panel, the Resample option's toggle is looked up in the wrong place, so it probably never connects to the real control. The toggle should work like the other options, so that typing an fps and exporting a BVH writes a file at that frame rate.

When the panel is wired up, `Ui<ResampleBtn>(p, "Resample")` finds the Resample control. Its `Fps` input field is found under `resample.transform`, and the interpolation buttons are found under `interpolation.transform`. The toggle is the odd one out: it is fetched with `OptionButton(p, "ResampleToggle", ...)`, from the panel root under a flat name. The toggle most likely sits inside the Resample control with the name "Toggle". If so, `bgImg` ends up bound to nothing or to the wrong object, and `ToggleClone` is never reached from the real button.

The fix is to look the toggle up under `resample.transform` as "Toggle", the same way the field and the interpolation buttons are scoped. I could rename the object in the hierarchy instead, but scoping the lookup keeps the code consistent and leaves the hierarchy alone. I still need to confirm that the object name matches. The test should drive the panel by its paths: click BVH, type 25 into `Resample/Fps`, export, and assert a frame time of 0.040000. The test teardown also has to reset `fps` and `hierarchy` as well as `bvhFps`.